While the script master is being downloaded and read in the background, other parts of the application can open the master files that the download is replacing. Masters should not be opened until the download finishes, so files aren't touched mid-replacement.

Today startDownloadScriptMaster starts a background thread that downloads the script master from the FTP server named in the connection settings, or only reads the scripts if there is no server. It logs any exception, then marshals ConnectToSQLLiteMasters back to the UI thread with BeginInvoke. Nothing tells the rest of the app that a download is running. Code that opens masters can therefore open them while the files are being overwritten. The global gblnMastersDownloadInprocess looks like the existing signal for this, and I probably only need to set it here. I still need to check that the places that open masters actually look at it.

I set the flag on the calling thread before the thread starts, so there's no gap where the download has begun but the flag is still false. I clear it inside the BeginInvoke delegate, just before ConnectToSQLLiteMasters. That way it resets on the UI thread, after success or a logged failure, and in the right order relative to reconnecting. Clearing it on the worker thread would open a window where masters could be opened before the reconnect. One edge case: if BeginInvoke throws because the form is gone, the flag stays set, which is probably harmless then. A test should check that the flag is true for the whole download, false once ConnectToSQLLiteMasters runs, and false again even when the download throws.